The admin client needs to know whether an employee holds a permission anywhere before it offers a screen. Today a permission can only be checked against one specific location. We need a location-independent answer that counts profiles held directly and profiles held through group membership.

Today the only check is PermissionCheck(employeeId, locationId, permission). It answers for one location, and the caller has to supply that location. The admin client only wants to know whether the employee may use a screen at all, so it has no single location to pass. I am adding an overload that takes just the employee and the permission. It collects every location where the employee holds a profile, either through Employees_Locations_Profiles or through Groups_Locations_Profiles joined on Employees_Groups. A UNION de-duplicates those locations. The overload returns true if the existing per-location check passes at any of them. I reuse the per-location check rather than joining profiles and permissions in SQL, so that whatever rules it applies stay in one place. That costs a query per location, which is probably acceptable.

An employee with no profiles anywhere gets false. The test needs to pin down four cases. First, false before any assignment. Second, true once a direct profile is added. Third, true through a group. Fourth, false for a permission the profile does not grant.